The camera edge-panning code in the dragging logic keeps its signed pan amount in a variable called `depth`. The name suggests a z or layer depth, which the value is not. The variable should be renamed for what it holds, with no change to behaviour, so the panning math reads correctly.

The method reads the pointer's x position in viewport space and takes half of MovingAreaPercent as the width of the edge band. Inside the left band it computes (pointerX - area) / area, and inside the right band it computes (pointerX - (1 - area)) / area. Outside both bands it stays at 0. When the value is nonzero, it is multiplied by CameraMovingSpeed and Time.deltaTime and passed to panningCamera.MoveBy. The comment already calls it -1 at the left edge and 1 at the right. So it is a signed, normalized strength for horizontal panning, not a depth. That matters here because other code nearby deals with real z depths.

I am renaming the variable to panStrength in every place it appears. The arithmetic, the comparisons and the MoveBy call stay exactly the same. The variable is local, so no other code refers to it. Other files are getting the same kind of renaming of misleading names in this pass.